Foliage generation cannot run outside the editor. The ray-against-terrain-mesh query in the foliage generator only logs "not implementend for runtime use" and reports nothing, so trees, rocks, grass and bushes have no ground to be placed on in play mode, automated tests or scripted examples. It should work at runtime. Given a ray and a mesh, it should report the nearest point where the ray meets the mesh in world space, along with the distance, surface normal and triangle index. It should also report how many triangles the ray crosses, with zero meaning a miss.

Today `IntersectRayMesh` logs an error, hands back an empty `RaycastHit` and returns -1. Anything that places foliage by casting down onto the "Combined Terrain" mesh gets nothing at runtime, so placement is effectively dead outside the editor. The method takes only a `Ray` and a `MeshFilter`, with no collider. Rather than add a `MeshCollider` and lean on the physics engine, which would need a physics step, I'll intersect the triangles directly. That keeps the signature unchanged and asks nothing more of the terrain object.

I'll read `triangles`, `vertices` and `normals` from `sharedMesh` once, then walk the triangles in steps of three, guarding with `i + 2 < triangles.Length` so that a short trailing index list can't overrun. For each triangle I move its corners into world space with `TransformPoint` and run Möller–Trumbore. When `|det| < 1e-8f` the ray is parallel to the triangle and I skip it. I reject the result when `u` or `v` is below zero, when `u + v > 1`, or when the distance is negative, meaning the triangle lies behind the origin. Because I don't test the sign of `det`, back faces count as hits. Points exactly on a shared edge may be counted by both neighbouring triangles, so the crossing count is a rough figure, not an exact one.

Every accepted triangle raises the crossing count. Only the nearest one fills in point, distance and normal. When the mesh has one normal per vertex (`normals.Length == vertices.Length`), I blend them with the barycentric weights, rotate the result by the transform's rotation and normalise it. Otherwise I use the cross product of the two edges, which is not flipped to face the ray.

`RaycastHit.triangleIndex` has no setter, so I box the struct and write `m_FaceID` through reflection. On a miss that stores -1 cast to `uint`, so callers should check for a return of 0 and not read the index. The return value changes meaning from a fixed -1 to a crossing count, and callers probably need a look to see whether they test for a positive result. Tests should cast straight down over a sloped terrain and check the returned height and normal, check that a ray missing the mesh returns 0, check that a triangle behind the origin is ignored, and check that a moved or rotated terrain object still gives world-space answers.